The ghost rider root still has a mechanics API: EnableMechanic, StartMechanic, StopMechanic, StartedMechanics and SetIsHighlighted. The ghost would use it to mirror recorded items such as boost, rocket and glider. But a replay only moves the rider with SetPose. No mechanic data is recorded, so this path can never show anything. It is dead weight that suggests a feature that does not exist, and it couples the root to BikeGhost mechanic hooks. Reduce the ghost root to what replays actually carry: pose, facing and distance fade. Keep IsAnyMechanicStarted answering truthfully that nothing is started.

Today BikeAndCharacterGhost keeps a list called startedMechanics. It exposes that list as StartedMechanics and answers IsAnyMechanicStarted by checking it. StartMechanic and StopMechanic add to and remove from that list. They then call setActive, which toggles a visual through BikeGhost.SetMechanicActive, but only for mechanics in BikeGhost.GetEnabledMechanics(). EnableMechanic forwards to BikeGhost.SetMechanicEnabled, and SetIsHighlighted forwards to BikeGhost. The class comment says the replay reports mechanics, but replays carry only the pose. So the list is probably always empty and the visuals never toggle.

I'm removing the list, the Start/Stop/Enable methods, setActive and SetIsHighlighted. I could instead leave them in place for a future recording format. But keeping an unused path means readers keep assuming ghosts show item effects. I'm keeping IsAnyMechanicStarted, because callers such as BikeGhost probably still ask it while deciding how to render. It becomes a constant false with a doc comment explaining why. That behaves the same as the old method did with an empty list. The class summary gets rewritten to mention only SetPose and the distance fade. With List gone, the System.Collections.Generic using goes too. SetPose, the turned-scale flip and IsPlayerRacing stay unchanged.

Every caller of the removed members has to change with this. That means anything calling StartedMechanics, EnableMechanic, StartMechanic, StopMechanic or SetIsHighlighted on the ghost. The BikeGhost methods SetMechanicEnabled, SetMechanicActive and SetIsHighlighted may also become unused and need a look. In the same sweep, applyMechanics in the game stops building its own HashSet from inventory items and bonuses. It asks the inventory through IsMechanicInSlots instead, and a null inventory still means nothing is enabled. A test should check three things. IsAnyMechanicStarted returns false for any arguments. A ghost still fades and flips correctly with no mechanic calls. applyMechanics sets each Item*Enabled flag exactly when the inventory reports that mechanic, including mechanics granted by bonuses.